The dropdown and list template components no longer build. The `templateParent` reference is now declared with a type that `InitTemplates` does not accept directly. Every place that forwards the parent to `InitTemplates` for a set template (footer, header, group, item, no-records, action-failure, and in some components value or plain template) fails to compile. The goal is to get these components compiling again while keeping template behaviour exactly as it is. A template that is set still registers a placeholder on the parent and is initialised against it. A template that is not set is still skipped.

Today each `if (XTemplate != null)` block does two things. It first calls `updateChildProperties` on `templateParent` with a placeholder div. It then hands `this.templateParent` straight to `InitTemplates` along with the template's name. Afterwards the component falls back to the parent's table only if its own is empty. The compile failure is probably because `templateParent` is now typed as something more general than `BaseComponent`. `updateChildProperties` still resolves on that type, but `InitTemplates` still wants a `BaseComponent`, so the implicit conversion is gone.

I will cast `templateParent` to `BaseComponent` at each `InitTemplates` call. I could widen `InitTemplates` to take the new type, but that method probably relies on `BaseComponent` members, and changing its signature would reach further than these call sites. Reverting the field type would undo whatever that change was for. The cast keeps the edit local.

The cost is that a parent that is not a `BaseComponent` at runtime would throw an `InvalidCastException`. Whether every real parent derives from `BaseComponent` still needs a look. A null parent would already fail at `updateChildProperties`, so the cast adds no new null case.

The sibling dropdown and list components need the same cast at their identical blocks. One of them also passes `ModelType.GetType()` where the model type itself is wanted, and that should become `ModelType`. A test should check two things. Each template that is set triggers both the placeholder update and `InitTemplates` with the parent. Unset templates trigger neither.